The scene setup attaches the level-complete text labels by looking the "LevelComplete" panel up again by name on every loop pass. Its failed-panel counterpart just reuses the panel it has already built. The setup should work the same way for both so labels land on the right panel reliably and the code stays consistent.

Right now I call PopUp("LevelComplete", …) and throw away what it returns. Then for each label name (LC_XP1 through LC_LevleNo) I call Make<Text> with GameObject.Find("LevelComplete").transform as the parent. That runs a scene-wide search by name on every pass. It also depends on Find resolving to the panel PopUp just created, which is probably not the case if it matches a different object with that name or if the panel is inactive. The very next block already does the right thing for "LevelFailed": it keeps PopUp(...).transform in a local named failed and passes that to Make<Text>.

So I'll follow that pattern. I'll store the result of the level-complete PopUp call as a Transform named complete and parent each label to it. The label names and the button list passed to PopUp stay exactly as they are. Nothing else needs changing. A test should check that every LC_ text object ends up as a child of the panel PopUp returned for "LevelComplete".